The DbIOCalibrator code checks "no interval unit set" against several different names: uNone, NULL_UNIT, Empty and unknown. ModuleTypes mixes styles in the same way. This makes the interval and due-date rules hard to trust and maintain. Every such check should compare against one agreed "undefined unit" value so the behaviour is consistent everywhere.

In this file, the add-calibrator path decides whether to write INTERVAL, INTERVALUNITCODE and DUEDATE. It does this by testing calib.DueCaln.IntervalUnit against Constants.Units.uNone, together with a non-zero DispValue. For the due date it also requires a real date that is not New Date, not 1900-01-01, and does not have zero ticks. Sibling partial-class files test the same idea against NULL_UNIT, Empty or unknown. ModuleTypes also mixes names, such as unknown and refSensor next to weight. The enum now exposes a single UNDEFINED member for the "no unit" case, so these comparisons should use it. I am only swapping the sentinel name. I am not changing the conditions themselves, because the date guards and DispValue checks stay the same.

Both checks here use uNone: the interval one and the due-date one. Both need to move to UNDEFINED, alongside the other DbIOCalibrator files. I should still look for any remaining references to the old names before dropping them from the enum. A test should pin down that a DueCaln with an UNDEFINED unit stores no interval and no due date. It should also check that a DueCaln with a set unit and a non-zero value stores both.